The macOS client's form and view code is full of redundant conversions and dead code. Strings from the bundle's localization lookup get cast to NSString and straight back with ToString. A boolean comparison is wrapped in "? true : false". Values are cast to types they already have. A throughput helper divides by a constant 1, and a status helper reads the current time and never uses it. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of bad patterns. I want it cleaned up with exactly the same visible behaviour: same labels, same settings saved, same displayed rates.

In this controller, the status menu titles (Status_min1, Status_min2, Status_sec15, Status_sec30) are built by concatenating a number with NSBundle.MainBundle.GetLocalizedString("min_label") or "sec_label". Each lookup is first cast to NSString and then turned back into a string with ToString. The noData label does a similar NSString cast before assigning StringValue. The localized-string call is already used directly as a string in string concatenation elsewhere, so the round trip adds noise and nothing else. I'll drop the casts and concatenate or assign the lookup result directly.

When saving settings, launchAtLogin is computed as a comparison against NSCellStateValue.On followed by "? true : false". The comparison is already a bool, so I'll keep only that. In the branch that removes the login item, the app name comes from InfoDictionary["CFBundleName"], which is cast to NSString before ToString. Calling ToString on the dictionary value directly should give the same text. The catch is that a missing key would give a null value either way, and with the cast gone the ToString call happens straight on that value. I'm not changing how a missing key is handled, only trimming the cast. The AppleScript string built from appName stays the same.

The same tidy-up touches other files. The row-height override returns its sum directly instead of going through a temporary. The log time column stops calling ToString on LogTime, probably because it is already a string, which still needs a check. GetRowCount stops casting Count to nint. ConvertThroughput loses its divide-by-one, and its doc comment is updated to match. ConvertFailedStatus drops its unused DateTime local. A test should pin the things that must not move: menu titles come out as "1 " plus the localized min_label, the launch-at-login flag is saved as true only when the switch is on, and ConvertThroughput still turns 1000 + 1048 into "2KB/s".